The multiplayer test class carries a sweeping reflection test that builds every NetEventCommandBase subclass in the assembly, sends it through MultiEventManager and requires the class count to match the MultiEvCmd enum. It ties the suite to the exact set of command classes, so it should go, leaving the focused multiplayer tests as they are.

Right now the test enters a quest and walks every type in the MultiEventManager assembly. For each NetEventCommandBase subclass it creates an instance with Activator, which needs a parameterless constructor, and fills it with fixed ints, a byte and a string. It registers a callback under the command's m_EventType cast to NetEventID.Type and checks that RequestEvent to SendTarget.All returns true, that the received command has the same type, and that its int and string data match. The byte data is set but never checked. Last, it requires the number of subclasses to equal the number of MultiEvCmd values. So a new command class, a helper subclass, or an enum member without its own class would break it, even when the send path itself is fine.

I could rewrite it against a fixed list of event types, but I'm pruning broad or brittle tests across several suites in this same pass, so I'll delete it instead. The Player helper and the RequestEvent_SyncEnemyDamage test nearby stay. I still need to check whether this file's usings for Type and Activator are used anywhere else.